In UILog, the delegate that sets every no_ flag to one value has a cryptic abbreviated name. That makes the toggle logic hard to read and search. It should get a descriptive name that says what it does, and behaviour must stay exactly as it is.

UILog holds an Action<bool> field, slcfg. Its doc comment says it sets every no_ flag to the same value, and its body assigns no_me, no_debugview, no_log and probably more on the singleton instance. It is called in one place. That is the relive-counter branch: when Time.realtimeSinceStartup minus relive_t is under 2, it is invoked with gameObject.activeSelf, and the object and debug_toggle are then activated from the resulting flags. The name slcfg says nothing about any of this, so I want a name like set_log_config that reads on its own.

The fix is a plain rename of the field and its single call site. The lambda body, the condition and the activation calls stay untouched. Turning it into a regular method would also work, but the field style matches the surrounding code and keeps the change minimal. The field is private by default, so it can't be referenced from outside the class. Even so, I'll search the project for any leftover textual references, for example in reflection strings. There is no behaviour to test beyond confirming that the project compiles and the toggle still flips the flags.